The generated ProtoBuf serializer methods for the corps-league ranking messages are cluttered with casts that do nothing. Every exact-type check casts the value to object before calling GetType, and every scalar read casts the result of ReadUInt32 or ReadInt32 to the type it already has. This makes the code harder to read and review, and it probably draws redundant-cast warnings. I want these casts gone across the serializer files. Wire output, subclass rejection and read results must stay exactly as they are.

Each Write method for a message such as TSM_CORPS_RANKING_FINISH_TIME, TSM_CORPS_RANKING_GIFT or TSM_CORPS_RANKING_GIFT_CAN_GET first checks that the runtime type matches the declared message type. If it does not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, so a subclass is never written with its extra members silently dropped. Today that check casts the value to object twice: once for the comparison and once for the argument to ThrowUnexpectedSubtype. On the read side, each scalar field assigns something like (uint)source.ReadUInt32() to a uint local, or (int)source.ReadInt32() to an int local, before storing it on the message.

None of these casts changes anything. GetType is defined on object and returns a Type whether or not the receiver is cast first. The reader methods already return the type they are cast to. The casts are noise that makes hundreds of near-identical lines harder to scan. They also hide the cases where a cast would actually matter, such as a real narrowing conversion. I will remove them so the check reads as value.GetType() compared with typeof(...), and the reads assign straight to their locals.

I could instead add suppressions for the redundant-cast warnings, or leave the cast on one side of the comparison. Suppressions would keep the clutter. Removing the casts is the plain fix, and it matches what happens in the sibling serializer files. Most of those drop the casts the same way. One of them keeps a cast to object on the typeof operand while dropping it from obj.GetType(). That is a reference comparison either way, so it does not matter for behaviour. I will not try to make that file match this one.

There is one edge case to check. The cast to object would matter only if a message class declared its own GetType that hides the inherited one. Without the cast, value.GetType() would bind to that member. That member could return something other than the runtime type and quietly disable the subtype check. I still need to confirm that none of the PROTO_CORPS_LEAGUE message types, nor the other namespaces touched, declare such a member. For the reads, I need to confirm that ProtoReader.ReadUInt32 returns uint and ReadInt32 returns int. If they did, dropping the cast is a no-op. If they did not, the compiler would reject the change rather than let it narrow silently. A null value behaves the same before and after: GetType throws on it either way.

Field numbers, wire types and signedness are untouched. Field 3 corps_point in TSM_CORPS_RANKING_GIFT_CAN_GET is still read with ReadInt32 to match its WriteInt32. Fields 1 to 6 of TSM_CORPS_RANKING_INFO_LW keep the same encoding as the matching fields of TSM_CORPS_RANKING_GIFT_CAN_GET. The existing comments describing these rules stay accurate, so they can remain where they are. The same cleanup goes across the other generated serializer partials of ArenaRoom20130903, including the PROTO_MEMBER and PROTO_TASK_INFO writers.

Tests should pin down that behaviour did not move. A round trip of each message should produce the same bytes as before. One such byte check is that time_second 300 encodes as header 0x08 followed by 0xAC 0x02. Negative values of order, rank and corps_point should read back as negative. Passing a subclass instance to serialization should still raise the unexpected-subtype error. Null and empty item lists should still write nothing for field 1.